The generated JSON converters format dates and timestamps with the current thread culture. On machines with a non-Gregorian or otherwise unusual culture, fields like periodAnchor and updatedAt come out in the wrong calendar or with odd digits. Serialized dates should look the same on every machine.

In the CostPlusContract converter, Write formats PeriodAnchor and the UpdatedAtOption value with ToString(PeriodAnchorFormat) and ToString(UpdatedAtFormat), with no provider given. The comment on periodAnchor already admits the problem: quoting the hyphens keeps the separators literal, but the value is still formatted with the current culture, so that culture's calendar applies. The quoted separators guard only against a different date separator. A culture with its own default calendar, or its own time separator for any unquoted colons, still changes the output, so the result cannot be relied on as a wire format.

I'll pass CultureInfo.InvariantCulture to each ToString call. I won't switch to the round-trip "O" format or change the format constants, because that could change what is written. The invariant provider only removes the dependence on the host culture. The same pattern shows up in many other generated converters (ProjectTerms, Workflow, CpMilestone, SheetStage, and others), so all of them get the same treatment. Whether the Read paths also parse with the current culture still needs a look. A test should set CurrentCulture to a culture with a non-Gregorian calendar, serialize a known periodAnchor and updatedAt, and check the exact strings.